Some set products come back with the wrong gross price when the query returns zero gross: the recomputed price is barely above net. Also, while a transaction is open, some lookups quietly return nothing, so product lists appear empty. Gross prices should match the real VAT rate, and lookups should see data inside the current transaction.

When `brutto` comes back as zero, the loop rebuilds it as `netto * (1 + (vat / 100))`. The `vat_Stawka` value is probably stored as a fraction such as 0.23, not a percentage. Dividing by 100 again gives a factor of about 1.0023, so gross is nearly the same as net. The fix is to use `vat` as the rate directly, as `netto * (1 + vat)`, still rounded to 2 places. Rows that already carry a non-zero gross are not affected. I should check other places that read `vat_Stawka` to make sure they treat it the same way. A test should pin down a zero-gross row with net 100 and rate 0.23 coming out as 123.00.

`FillDT` builds its command on `this.Conn` but never sets the command's transaction. When a transaction is open on that connection, SqlClient refuses to run such a command. The method swallows every exception, so this looks like an empty result. Setting `cmd3.Transaction` from `this.Trans` fixes it. A null `Trans` simply leaves the command outside any transaction. If `Trans` is not a `SqlTransaction`, the cast would throw, and that is probably swallowed too. The summary comment needs updating to say Trans is assigned. A test should run `FillDT` inside an open transaction and expect rows back.